The NewContests view does not build or render correctly because it declares its constructor in two partial files. Its contest rows, both carousels and the per-contest prize list should come out of the code-built templates, so each contest shows its prizes.

The contest-row builder in this file fills a RepeatableStack bound to PrizeList. It sets its ItemTemplate to a DataTemplate that calls CreatePrizeView once per item. The same file also declares a NewContests constructor that only calls InitializeComponent. The other partial file declares a NewContests constructor too, so the class defines it twice and cannot compile. The same problem shows in other views, such as FavoriteCompetition, InventoryPackTab and DeckTraining, which get the same cleanup. I'll drop the copy here and keep the one in the other partial file. That constructor becomes the single place that wires the code-built templates onto virtualContests, carousel and carouselNextWeek once InitializeComponent has run.

For the prizes, I'll hand the stack the DataTemplate produced by the prize template builder, probably in the NewContests.6 part. It builds one view per PrizeList item, so the prize views come from one place instead of a helper called here.

I still need to check that CreatePrizeTemplate exists and returns a DataTemplate. I also need to check that CreatePrizeView has no other callers. A test should pin down that the view constructs without errors, that both carousels and virtualContests have templates, and that a contest with several prizes renders one prize view for each.